Several UI test classes each carry their own private copy of the same helper that opens the main window: construct Main without CAA, show it, pump the message loop, return it. Some of them also duplicate a small helper that clicks a named button on a form. The copies are identical and drift-prone, and a test that needs the main window opened with CAA has no shared way to get it. The wanted outcome is that all UI tests open the main window, and press dialog buttons, through one shared, documented path, with the option to open it with CAA.

This test class has a private ShowMain that builds a Main with false, calls Show, runs Application.DoEvents once so the window is laid out, and returns it. Every test here goes through it: the title check, the exit-and-store-state test, View Data with a valid and a missing schema, the Info menu test, and the ones that change the working directory. The same four-line method sits in at least two other test classes. Those, and a fourth class, also each define a private Press that looks up a Button field by name and calls PerformClick.

The need is purely duplication. The tests already share a Ui helper class that holds Field, Click, Answering and MessageText, so opening the main window and pressing a button belong there too. I will add ShowMain to Ui with a bool parameter defaulting to false, so every current call keeps its meaning, Main constructed with false, and a future test can ask for the CAA variant without writing a new copy. I considered a shared base class for the test fixtures instead, but the classes already differ in setup and teardown, some stopping a device for instance, and Ui is where every other reflection-based UI helper lives, so a static helper fits better than inheritance.

In this file the change is mechanical: drop the private ShowMain and call Ui.ShowMain in each using block and in the exit test, where main is created without a using because the test closes it itself. This file never defined Press, so nothing else moves here. The other classes lose their private ShowMain and Press and switch to Ui.ShowMain and Ui.Press. WaitFor and RowOf stay local since they are specific to their classes. I need to check the whole test project for any remaining private copy so nothing is left calling a deleted method.

Behaviour must stay identical: the same constructor argument, Show, one DoEvents, the same PerformClick on the same button names. No new test is needed; the existing UI tests are what pin this down, and they should pass unchanged. The thing to watch is that the default false really matches what each old copy passed, which it does in every copy I am replacing.